Three grayscale routines narrow the rounded channel average to a byte three times before building the gray color. The narrowing never changes the value, so it is just noise. Build the color from the average directly, with the same output as before.

In each of the three routines, the else branch sets avg to PABCSystem.PABCSystem.Round((r + g + b) / 3.0). It then calls RGB with (byte)(avg) for every channel. The comment already states the reason the cast is pointless: the mean of three 0..255 values stays in 0..255, so the narrowing never changes anything. Keeping it suggests an overflow risk that cannot happen. I want to pass avg straight to RGB. I still need to confirm that RGB has an overload that accepts avg's integer type without an implicit narrowing error.

Clamping would be the other choice, but it guards a range that is already guaranteed. That holds as long as r, g and b really are channel values. Round at a midpoint still lands inside the range. All three copies must change together, and the comment should describe the average as a valid RGB channel rather than mention casts. A test should check that r=10, g=20, b=30 gives a gray of 20, that all-0 and all-255 inputs give black and white, and that the results are unchanged.